The cleanout check (RVT-PL-09) still calls the per-pipe cleanout spacing helper by its old name, while the shared thresholds are being gathered in one place. Both of its tests should use the consolidated per-pipe span, and check behaviour must not change.

Today the cleanout check uses CleanoutSpacing(p) in two places. First, it picks gravity pipes with a horizontal part whose horizontal length is at least that value. Second, it marks a run as missing when it has no midpoint, or when no located cleanout lies within that straight-line distance of the midpoint. The thresholds now live in a shared section, which describes the cleanout spans as 100 ft on large drains and 50 ft up to 4". The per-pipe span probably comes from there under a new name, so this check must call that helper. I prefer pointing both call sites at the single helper over keeping a forwarding alias, because two names for one rule tend to drift.

Both comparisons keep their inclusive bounds (>= for needing, <= for coverage). A null midpoint still counts as missing. Any other caller of the old name elsewhere in the project still needs a look. A test should pin a run whose length exactly equals its span: it must count as needing a cleanout. It should also pin a cleanout sitting exactly one span from the midpoint: it must satisfy that run.